In the custom cell-painting code of the CANfig grid, the local variable holding the rectangle drawn around each cell is named `gp`. The name says nothing about what it holds, and readers of this painting code find it harder to follow. Give it a name that says it is the cell border, with no change to how cells look or behave.

After painting the cell background, the handler picks a rectangle from `rect`, depending on whether `e.ColumnIndex` is 0. Column 0 gets (rect.X, rect.Y - 1, rect.Width - 1, rect.Height). Other columns get (rect.X - 1, rect.Y - 1, rect.Width, rect.Height). It then outlines that rectangle with a `ControlDark` pen through `g.DrawRectangle`. The local is called `gp`, which is unclear and reads like a GraphicsPath even though it is a plain `System.Drawing.Rectangle`. I'm renaming it to `border` because that is exactly what it is: the outline stroked around the cell. The type and all four assignments stay the same.

Inside each column branch, the `checkBox17.Checked` split produces identical rectangles in both arms. That redundancy is tempting to fold away, but I'm leaving it so this stays a pure rename with no change in behaviour. Any cleanup there belongs in a separate change. The nearby comment about negative text offsets when a cell is narrower than its text also describes existing behaviour I'm not touching. The name is local to this block, so no other code needs updating beyond the declaration, the four assignments and the draw call. A test has little to pin down. It only needs to confirm the file compiles and that the cell outlines render as they do now.